Four places in the touch handler compute an item's price from its StatTrak status and wear: the contract inventory tiles, the main inventory tiles, the case-opening win screen and the trade-up contract result. All of them keep the StatTrak offset into the price array in a local variable, but it is called `tempID` in two places and `pricetag` in the other two. Neither name says what the value means, and a reader has to trace the code to see it is an index shift. The variable should have one clear, shared name everywhere. Behaviour must stay exactly the same.

Every price lookup here has the same shape: `p_price[x + 4 - worn]` or `p_price[x + 4 - condition]`, where `x` is a local set to 5 for StatTrak items and 0 otherwise. In the contract inventory refresh and the main inventory refresh it is `tempID`. It is set inside the branch that builds the item name text, then read later in the `itemPrice` and `itemPriceShadow` branches. In the case-opening result and the contract result it is `pricetag`. It is set next to the footer text and read when the " - $" price is appended to the worn label.

Neither name is accurate. `tempID` suggests an item identifier, and the code already has real ids like `conSorted[page].id` and `product[page].id`, so it is easy to confuse with them. `pricetag` suggests an actual price rather than an index shift. What the value really is: the offset that picks the StatTrak half of `p_price`, with the normal entries first and the StatTrak entries 5 slots later, indexed by `4 - worn`. So I'll name it `stattrakOffset` in all four places. That way the four nearly identical lookups read the same, and a later cleanup that merges them has a consistent starting point.

I considered pulling the lookup into a helper that takes id, StatTrak flag and wear. The code clearly invites that. But this task is only about naming, and a helper would change how the tile loops are organised. The tile loops also depend on the order in which grandchildren are visited. For now I'll rename and leave the structure exactly as it is.

That ordering needs care. In the tile loops, the offset is only updated when the name grandchild is processed. The price branches read whatever value is left from the last update. If the name child ever came after the price children, the price would use the previous tile's flag. A rename doesn't change this in any way. I just need to keep each assignment in the same branch and keep the declaration before the `foreach`, so the value still carries across iterations as before. Every declaration keeps its initial value of 0, and every assignment keeps 0 or 5, so the computed indices stay identical.

All uses are local to their methods, so nothing outside these four blocks needs to change. I'll still check that the new name doesn't shadow or clash with any field or other local in the same scope. In particular, the contract result block is nested deep inside a larger method, and a second declaration of the same name in an enclosing scope would not compile. I also need to catch every read, including both the `> 0.0` check and the `ToString("F")` formatting in each pair, so no old name is left behind.

For testing, there is nothing new to pin down beyond existing behaviour. Take a non-StatTrak item and a StatTrak item at each wear level. The inventory tiles, contract tiles, case win screen and contract result should show the same prices as before, and the same blank text or "n/a" when the price entry is zero or less. A successful compile plus spot checks on a StatTrak and a regular item at a couple of wear values should be enough to confirm the rename is purely cosmetic.